Reordering a folder, or a modifier that sits outside any folder, in the panel list also changes the stored indices of modifiers inside folders. Those nested modifiers have their own ordering within their folder, so moving a top-level item scrambles folder contents. Top-level reordering should only touch top-level items. Separately, returning the cached sorted modifier list should tolerate another caller clearing the cache concurrently.

In SetPanelIndex the peer list for a ModifierFolder, or for a Modifier whose GetFolder() is null, is built from every entry in Modifier.All plus every ModifierFolder. That pulls in foldered modifiers, which belong to a different ordering: the else branch for a foldered modifier already treats its folder's modifiers as a separate peer set. Because of this, moving a top-level item renumbers nested modifiers as though they sat beside the folders. The fix is to filter Modifier.All down to modifiers with no folder in both top-level branches and leave the foldered branch alone. I am keeping the two branches as they are rather than merging them, and I am updating the leading comment to state the narrower peer set. A test should place a folder holding modifiers next to some loose modifiers, move a folder, and confirm that the nested modifiers keep their indices while the loose modifiers and folders shift as expected.

The sorted getter reads SortedModifiers twice: once for the null check and once to copy. The comment there says another call may clear or rebuild the cache during Dispatch. If the field is cleared between those two reads, the copy receives null. Reading the field once into a local and using that local for both the check and the copy closes that gap. No locking is needed, because the value being copied is always the list that was checked.